Checks for a successful ONTAP API call depend on a success member of the `ApiErrno` enum. That dependency is being dropped, and this code has to keep working without it. A successful call must still be recognised, both for ordinary results and for the ONTAPI version query.

Right now `CheckApiResult` and the ONTAPI version check decide success by comparing `Errno` to `(int)ApiErrno.SUCCESS`. Other files are changing along with this one, and probably that enum member, or the enum itself, is going away or being reorganised. Either way, these comparisons would stop compiling or would end up tied to a definition that no longer fits. The convention these callers actually rely on is that an errno of zero means success. Comparing against the literal 0 says that directly and removes the coupling.

I could bring in a local constant instead. But there are only two call sites, and zero-as-success is the usual meaning, so a literal is clear enough. The behaviour has to stay identical as long as the old enum value was zero, and I should confirm that before relying on it. Any other references to `ApiErrno.SUCCESS` elsewhere need a look. A test should confirm that an `Errno` of 0 returns true and a nonzero value takes the failure path.